In SeedContainer's setup, the local that holds the "areasparkle" child transform is called wateringPositionsGO. It has nothing to do with watering positions and is not a GameObject. The name misleads anyone reading the emitter setup, so it should say what the value really is.

In SeedContainer, the setup looks up the child transform named "areasparkle" and stores it in a local called wateringPositionsGO. The only use of that local is the null check that decides whether to fetch the child ParticleEmitter and set emit to false. The comment above the check already explains that only containers with an "areasparkle" child get an emitter, and that EmitStars depends on it. The variable name says the opposite: it suggests watering positions and a GameObject, while the value is a Transform for the sparkle area. I'll rename it to areaSparkle, which matches the child it is found from.

This is a pure rename. The lookup string, the null check and the emitter handling all stay the same, so behaviour does not change. A test would only need to confirm that containers with and without an "areasparkle" child still set up, or skip, the emitter as they do now. The same cleanup of unclear local and field names is being done in other scripts alongside this one.